GameManager's local and parameter names are misleading or hard to read. Every spawned object is called "theBuffy", including the boom in SpawnBoom and the three blues in SpawnBlues. The random prefab index is called "randomNumb". Transforms are named "trnsfrm", and the effect target parameter is misspelled "targetTansform". The same "trnsfrm" loop variable shows up in LeaderBoard's grid-clearing loops, where there is also a vague "textFb2" for the profile picture texture. I want names that say what each thing is, so the spawning and placement code can be read at a glance. Gameplay, spawn behaviour and the public method signatures must stay exactly as they are.

GameManager spawns three kinds of pop. SpawnBuffy picks a prefab index with Random.Range(0, 4), so indices 0 to 3. SpawnBlues uses index 4 and creates three instances. SpawnBoom uses index 5. Every one of these instances goes into a local named theBuffy, theBuffy2 or theBuffy3, even when it is a Boom or a Blue component holder. When I read SpawnBoom I have to remember that "theBuffy" is really a boom, and the GetComponent<Boom>() call on a variable with that name looks like a mistake. The names in FindEmptyPlaceToPut, FindClosestDistance and CreatePopEffects ("trnsfrm", "targetTansform") are abbreviations or typos that add noise. None of this is a bug. It is a readability cost on the code that decides spawning and placement.

My plan is a pure rename. The index becomes prefabIndex. In SpawnBoom the object becomes theBoom, and in SpawnBlues the three become theBlue, theBlue2 and theBlue3. The transform parameter in the two placement helpers becomes bubble, because in every caller it is a spawned bubble's transform. The game-over loop over popHolder uses child. CreatePopEffects gets the correctly spelled targetTransform. SpawnBuffy keeps theBuffy, because there the name fits what it creates.

I considered a more ambitious cleanup. The three blocks in SpawnBlues are copy-pasted and could be a loop or a helper. The magic indices 4 and 5 could become named constants. Either change would alter structure, and the comment at the top of SpawnBuffy already explains the index layout. I am keeping this strictly to identifiers, so the result reads as behaviour-neutral and is easy to check. Deduplication can come later as its own change.

I need to watch the edge cases. CreatePopEffects is public, but renaming a parameter does not change its signature for callers that pass arguments by position. It would matter only if some caller uses a named argument "targetTansform:", so I will search for that. The foreach loop variable in the game-over path is local, and "child" shadows nothing there. FindEmptyPlaceToPut's recursion has to pass the renamed parameter to itself. Its condition (distance < 0.8f && distance > 0) and the Random.Range bounds stay character-for-character identical. FindClosestDistance still starts at 100f and still skips the bubble itself when comparing.

The same "trnsfrm" loop variable is used in LeaderBoard's three grid-clearing loops. For consistency I will rename those to child as well. I will also rename textFb2 in the profile picture coroutine to picTexture, since it holds the downloaded Facebook picture assigned to profilePic.texture. Beyond that, I should grep the project for any other remaining "trnsfrm" or "theBuffy" uses that refer to the wrong kind of object.

For verification, there is no behaviour to pin down beyond "nothing changed". The project must compile. A play-mode check should confirm the following. Buffies still spawn from prefabs 0 to 3. Blues spawn three at a time with Points set, and a boom spawns with Points set. Placement still avoids overlaps closer than 0.8 units, apart from a distance of exactly 0. Pop effects still appear in front of the bubble at z - 1. Game over still clears popHolder. If there is an edit-mode test around FindClosestDistance, its expected result of 100 for a lone child should still hold unchanged.